The upgrade panel shows upgrade bonuses as raw fractions. A damage upgrade reads "Damage +0.1" when it means ten percent more damage. Players can't tell what an upgrade is worth. Damage, attack speed and range bonuses should show as percentages, for example "Damage +10%", with no pointless trailing decimals.

Today, `Describe` builds one line per non-zero bonus on the upgrade: damage, attack speed and range. Each line is the localized title, then " +", then the raw field value. The bonuses are stored as fractions, so 0.1 prints as "+0.1". That is misleading, because the value is a multiplier and not a flat amount. I'll leave the stored values alone, since other code probably reads them as fractions, and change only how they are displayed. Each bonus gets multiplied by 100, formatted with "0.##", and followed by "%". With that format, 0.1 becomes "10" rather than "10.00", and a fractional percent like 12.5 still shows.

The three bonuses need the same treatment, so I'll update all three lines together and note the percent convention in the method's summary. Float rounding could produce a value like 10.0000001. The "0.##" format trims that away, so the text stays clean. A design test should open the upgrade panel and check that the first upgrade reads exactly "Damage +10%".